The VIP user list grid has a name column spelled "VIpName", with a stray capital I, both as the field and as the column's Name. Its neighbours are spelled VipNumber and so on. The odd casing makes the column easy to mistype wherever it is looked up by name. The project is cleaning up misspelled control names at the same time, such as the paging buttons and other typos. This column should follow the same "Vip" spelling. The grid's look and behaviour must not change.

The grid dgvVipUserList gets its columns from a single AddRange call, and the first column is the field VIpName. In the initializer it gets FillWeight 65F, the header text "姓名", the Name "VIpName", ReadOnly true and Width 65. Phone, VipNumber and Gender come after it. The capital I looks like a typo. It is the only column whose casing differs from the "Vip" prefix used elsewhere.

I want to rename both the field and the Name string. Renaming only the field is tempting, because it keeps any string-based lookup working. But it leaves a control whose code name and runtime Name disagree, and that is the trap this cleanup is removing. The other renames in this round take the same approach: the paging buttons change both field and Name, and the tests now find them as "btnHomePage" and so on. So I rename the declaration, the construction, the AddRange entry, the designer comment and every property assignment together. The header text, width, fill weight and read-only flag stay as they are, so users see no difference.

The risk is code that reads cells or columns through the literal "VIpName", for example when filling rows or reading the selected VIP. I should not count on the grid's name matching to forgive the case change. I will search the whole project for that string and update each hit. A test should check that the grid's first column is named "VipName", shows "姓名" and is read-only. It should also check that looking up a row's cell by that name returns the VIP's name.